The USB recovery-media screen still uses the old, per-screen names for task states, process results, log fields and the dashboard entry. The sibling RMC screens (boot image, ODD media, USB write) are moving to one shared set of names, so this screen no longer matches them. It also logs and records its running process under its own component and an "App" location instead of as RMC media on USB. All RMC screens should report progress, results, activity-log entries and the "last RMC created" dashboard date in the same way. The log and dashboard should then show one consistent RMC history.

Right now this screen drives its task list with `SftTask.TaskState.DOING`, `DONE` and `FAILED`. It passes `SftProcessResult.ResultState.SUCCESS_` or `ERROR_` into `DisplayMessage`. Its two log helpers build a `LogInfo` with `Component.SDU003`, `RMCLocation.App` and `LogType.Info`/`Error`. Before the worker thread starts, it saves `SDU003` as the last running process. On success it stamps `DashBoardType.lastRMCCreated`. The other RMC screens spell the same ideas differently: `Processing`, `Valided`, `Done`, `Ok`, `RMCU`, `BOTH`, `LOG_OK`. They are all being moved to one vocabulary, and this file has to follow or it will be the odd one out.

The mapping I'm using comes from those neighbours. Any "running" state becomes `Progress`. Any "completed" state becomes `End`, and a failed task becomes `TaskState.Error`. Results become `Success` and `Error`. Log types become `INFO` and `ERROR`. The component becomes `RMC` and the location becomes `USB`, since this screen writes media to a USB stick. The dashboard key becomes `DashBoardType.RMC`.

Two of these are not pure renames. Changing `SDU003` to `RMC` and `App` to `USB` changes what is recorded. Anything that reads the last-running-process marker or filters the activity log by component will now see RMC. That matches what the ODD and USB-write screens record after their own updates, which is the point. Any consumer that still keys on the old component probably needs a look.

I'm deliberately not adding a translation layer or keeping the old names as aliases. The shared enums are the single source of truth across the flow, and aliases would keep the mismatch alive. The state transitions stay as they are, and so does their order:
- The launch step marks the current task running.
- `PrepareStarted` does not advance, and the copy/verify starts close the current task and open the next.
- Completion closes the last task and calls `DisplayMessage`.
- `DisplayMessage` sets `End` on success and `Error` otherwise.

The comment explaining that Init is already running from `LaunchAppDrivUsbProcess` still uses the word DOING. It's worth rewording so readers aren't pointed at a name that no longer exists.

The main edge case is in `DisplayMessage`. It tests only `state == Success`, and every other value falls into the error branch. If any call site passed a wrong or stale value, a successful run would be logged with `LogEndErrorStatus` and the task marked `Error`. So every caller needs checking:
- the completion path passes `Success`;
- the error handler and the consolidation-failure path pass `Error`.

`CurrentTask` and `NextTask()` can be null, and the existing null guards stay. `SaveLastRunningProcess` is still paired with `SetFlagOk` in `btnFinish_Click`. That pairing is unchanged, but it now clears an RMC entry rather than an SDU003 one.

Tests should pin down these outcomes:
- **Full success:** each task passes through Progress to End. The result is `Success`. One log entry is written with component RMC, location USB, type INFO and the IDS_RMC_100 text. The dashboard RMC timestamp is updated.
- **Failure in the middle of the copy:** the current task ends as `Error`, and an ERROR log entry carries the result message.
- **Running-process marker:** it is set to RMC when the thread starts and cleared on finish, so a crash leaves an RMC marker that recovery code can recognise.